A few local variable names in the texture-drawing helpers say something other than what the variables hold. In the left-arrow builder, the temporary right-pointing arrow is called "up". In the ring texture, the soft halo is called "inner". In the edge-glow texture, the falloff value is called "insideOnly", which suggests the opposite of what it holds. Readers of these helpers get confused by this. The names should match the comments and what the code really computes, and the drawn pixels must not change at all.

Start with the left-arrow helper. It calls Arrow(col, size), which according to its comment draws the right arrow. It then mirrors that texture column by column into a new texture with GetPixel(size - 1 - x, y) and destroys the temporary one. The temporary is called "up", but it is the right arrow. Renaming it "right" matches the comment and makes the horizontal mirror read correctly.

In the ring texture, two values are combined. One is a sharp band with a 0.06 falloff around d = 0.86. The other is a wider band reaching 0.16 either side, scaled by 0.45. The comment already calls the wider one a halo. Its name "inner" wrongly suggests it sits inside the ring, when it actually spreads on both sides. "halo" fits, and Max(edge, halo) then reads as the comment describes it.

In the glow texture, the value is 0 inside the padded rectangle and Clamp01(1 - d) outside it. It is the glow strength before squaring. "insideOnly" says the reverse of what it holds, so "glow" is the clearer name, and the next line becomes glow * glow * col.a.

These are pure renames of locals. Each name is used only inside its own helper, so nothing outside needs to change. I am keeping the arithmetic, the constants and the Destroy call exactly as they are, and I am not touching the formulas. The nearby helpers in other files get the same kind of cleanup at the same time, but nothing links them to this one. A reasonable test is to create each texture before and after the rename and compare the pixels. The left arrow should also still equal the right arrow mirrored horizontally.